The settings round-trip test does not check what the program actually writes. It serializes an AppSettings object with its own copy of the JSON options and reads that back, so it would still pass if the settings store changed how it saves the config file. I want the test to go through the real store: save changed settings to a config file, then read that file back and confirm the values survive, with the update-check setting stored by name. It must run where WPF is unavailable, such as under Mono.

Right now the test builds an AppSettings, calls JsonConvert.SerializeObject with Formatting.Indented and NullValueHandling.Ignore, and deserializes the result. That only repeats what the test author believes JsonSettingsStore does. It never calls the store's save logic or touches a file. I avoided using the store because I assumed it could not be created under Mono. That assumption is too broad. The failing part is the validation that runs when a settings file is loaded, because it parses grid sizes with WPF's GridLengthConverter. The store itself can be constructed.

My plan is to write a temp file that contains just "null", which holds no settings. I point a JsonSettingsStore at it through a CommandLineHandler using "--config=" plus the path. That should make the store fall back to defaults and skip validation, and the test asserts GetUsingDefaults() to confirm that branch was taken. I also touch ProgramHome.Directory_ first, probably so the program's home is initialized before the store needs it. After that I set Language, Skin, CheckForUpdates and LicenseExpirationWarningLastDisplay through GetSettings(), call Save(), and read the file text back. I am not keeping the RenderMode and WindowWidth assertions. The test now covers only what it sets on the store's defaults.

The test must pin down that the saved values deserialize unchanged and that the JSON contains "StableAndTesting" as a string. I also want to keep a comment explaining why the file holds "null". The HeldSettings summary should then say the store can't load a settings file under Mono, not that it can't be built.